Live line data and the traffic grid should come from the map already saved in the database when the program starts, the same way a user's finished map is used. Changing maps through the map service should not also be responsible for loading live line data.

Today MapService takes an ILineData in its constructor. After the current-map change saves successfully, it calls _lineData.LineDataInit() to load real-time data for the new map's lines. This ties a map CRUD service to the live-data module. It also means the tests build map M1 through the services, and one of them still calls TrafficManagerModule.IntilMap by hand, "as at the program's start". I want the tests to write M1, its nodes and its lines straight into the database before the program starts. Startup, not the map service, should then turn the current map into line data. I could keep the call in the service as a second trigger, but that leaves the dependency in place and may initialise twice. So I am removing the field, the constructor parameter and the call.

Some things still need checking. Whether switching maps while the program runs still refreshes line data somewhere else. Whether any code or DI registration builds MapService with the old argument list. A test should start the program with M1 already stored and no manual IntilMap call. It should then show that an AGV stops before another one parked on J1 and moves on once the way is clear.